The image positioning and sizing properties of RDLCImage break on machines whose regional settings use a comma as the decimal separator. Setting Left, Top, Width or Height writes values such as "1,5in", which is not valid in report-definition XML, and reading them back can fail or return the wrong number. The values should always be written and read in the dot-decimal form, whatever the user's locale, so that generated reports render the same everywhere.

Right now each of the four properties keeps its value as a string field ending in "in" (m_Left, m_Top, m_Width, m_Height). The setter formats the double with Convert.ToString(value) and the getter strips "in" and parses with Convert.ToDouble. Both calls use the current thread culture. Under a locale like German, 1.5 becomes "1,5in". That is wrong for the XML, which expects an invariant measurement. The getter also breaks on stored strings that already use a dot, such as defaults or values loaded from XML: "1.5" parsed under such a culture probably reads the dot as a group separator and returns a different number. Either way the error does not depend on the input. It depends on the culture of the machine.

I'm passing CultureInfo.InvariantCulture to both the parse and the format calls, and adding the System.Globalization import. I'm doing this rather than switching the thread culture because it keeps the fix local and has no side effects. Both directions have to change together, or the round trip still breaks. Anything else in the class that formats numbers into the XML, and any initial values of the fields, probably needs the same check. A test should set the current culture to one with a comma separator, assign 1.5 to each property, and assert that the stored string is "1.5in" and that the getter returns 1.5.